The door-area code refers to area ids as "indices" in several places, for example higherIndex, lowerIndex, nextIndex and GetHash's index parameter. Ids are not list positions: after a merge they leave gaps. These names mislead readers, and they should say "id" instead.

In AddArea the new id is computed into a local called nextIndex as the maximum existing Id plus one. In the merge method, Math.Max and Math.Min of idA and idB go into higherIndex and lowerIndex. Those values are then used to find the higher area, to call _connections.Merge, and to call OpenArea. None of them are positions in _doorAreas. The comment in AddArea already points out that ids 0 and 2 can survive a merge, so treating them as indexes is a trap for anyone who later writes _doorAreas[lowerIndex]. The connections helper GetHash has the same confusion with its index parameter.

This is a rename only, and behaviour stays the same. I rename to higherId and lowerId, drop the nextIndex temporary by assigning newArea.Id directly, and rename GetHash's parameter to id. Existing tests for merge and add-after-merge should pass unchanged. It is probably worth checking that one test pins down the gap case: adding after a merge leaves ids 0 and 2, and the next id is 3.